RenderManager carries casts that add nothing. One is an explicit float cast on the list index in the depth calculation. The others are float casts around the int truncation in the pixel-snapping math. They make the arithmetic harder to read. The goal is to remove this clutter while keeping every computed value the same.

In the depth helper, the code adds the object to renderList, takes its IndexOf, and returns startingDist plus seperatorDist times the index. The index is cast to float first, but seperatorDist is a float, so the int already promotes on its own. In the snapping routine, the x and y axes are each rounded to a multiple of pixel. The value then has 0.01f added, is scaled by 100f and truncated to int, and the result is cast back to float before dividing by 100f. Because 100f is a float literal, the division is already a float division.

I'm dropping only the redundant outer casts. The int truncation has to stay, because it is what drops the extra decimals. Removing it would change results, most visibly for negative coordinates, where truncation goes toward zero. A check that snapped positions and depth values are identical before and after would pin this down. Other files probably have similar casts worth a look.